When the payment bridge cannot be reached at all, a network failure is only logged as "no result" and the caller cannot tell it apart from a real answer. Cancelling a payment collection should instead return a clear error response with the failure message. Request resources should also be released after each call. A failed log copy or server scan should not crash the plugin.

Today ApiSendRequest catches request failures. When there is no answer at all, it only logs "no result" and falls through to return retVal, which probably still holds its default value. Callers then receive an empty result with no hint that the network failed. I want that branch to rethrow so the failure reaches the caller. CancelPaymentCollection will wrap its call and turn any exception into a PaymentBridgeResponse with statusCode "EXCEPTION" and a message starting "Cancel error: ". Returning a response keeps the method's signature and lets the UI show it like any other bridge reply. The other callers, such as StartPayment, can now see exceptions too, and they still need a look.

While I am here, I dispose the HttpClient, the StringContent and the result after reading, because they currently leak on every request. In the plugin, the log-file copy and the Zeroconf scan get their own try/catch, so a missing file or a resolver error is logged instead of aborting. The upload WebClient and stream get using declarations. A test should make the bridge unreachable and check that a cancel returns the "EXCEPTION" status and that the message includes the underlying error text.